Several paid features can still be used from the main dance screen without the matching license. Cue card timing and karaoke highlighting, the advanced "fixes needed" actions, the video player and the X10 remote control should all be unavailable unless their feature is enabled. Remote control also misbehaves when more than one code set is configured. Every code set sees every button press, so a press whose codes match two code sets is acted on twice. Each press should take effect exactly once, so that licensing is applied consistently and the remote behaves predictably.

Right now the CanExecute delegates on this screen check only local state. MarkFixNeededCommand checks that Dance is set, that Dance.Id >= 0 and that the database has the FixesNeeded table. RemoveFixNeededCommand checks SelectedFixNeeded. The three video commands check only SelectedVideoFile. Nothing consults the license. Cue highlighting turns on as soon as any cue in CueList has a valid timestamp. ProcessRemoteCommand returns early only when Dance is null. Switching between cue card modes is also not exposed as a command that could be gated. So the UI enables things the user has not licensed.

I will add AppContext.IsFeatureEnabled to each of these points. I am putting the checks on the commands' CanExecute rather than hiding controls in XAML, because bound buttons then disable themselves and keyboard or remote paths that go through the same commands are covered too. For cue card modes I will add a CueCardModeCommand that sets CueCardMode from its parameter. Its CanExecute will require CueCardTimingAndKaraoke, so the Timing and Testing mode selectors can bind to it. The highlighting calculation gets the same feature check, so timestamps left over in an unlicensed install do not light up the cues. MarkCueCommand still needs CueCardMode to be Timing, so it is indirectly covered. The XAML that sets the mode probably needs to move onto the new command, and I still need to look at that. On the application side, StartRemoteControl should refuse to start the X10 receiver without RemoteControlSupport. I am still keeping the check in ProcessRemoteCommand as a second guard. Elsewhere, CreatePortableInstallationCommand needs the PortableDanceWizard gate.

The remote duplication comes from RemoteCommandProcessor_CommandReceived. It forwards every event straight to ProcessRemoteCommand, and every subscribed code set raises an event for a press. I could dedupe by time or by command id, but that would also swallow real repeated presses. Instead I will decide which code set owns the press. Among the X10CommandProcessor entries in AppContext.RemoteProcessorList, the first one that shares the sender's HouseCode owns it. For every button except Up and Down, the owner is instead the first one that also has the same UnitCodeRange.Minimum. If the owner is the sender, the command runs, otherwise it is dropped. Up and Down carry only a house code, which is why they match on house code alone. On and Off also carry unit codes, so two sets on the same house but different unit ranges stay independent.

The check runs inside the Dispatcher.BeginInvoke lambda, so the list is read on the UI thread and not on the receiver's thread. I capture the sender and the Up/Down flag before dispatching. The ownership test compares object references, so it depends on the list holding the same instances that raise the events. The cast of sender to X10CommandProcessor is unconditional. A non-X10 processor subscribed here would throw, so I should confirm only X10 processors subscribe. Which code set wins depends on list order, which is acceptable because it is deterministic.

Comparing UnitCodeRange.Minimum instead of the Range objects themselves avoids depending on range identity. Separately, the X10 class is making its UnitCodeRanges and TransmitterList shared static lists. That way the settings combo boxes keep each set's selection when the set being shown changes.

Tests should check that each gated command's CanExecute is false when its feature is off and follows the old conditions when it is on. Highlighting should stay off with valid timestamps but no license. ProcessRemoteCommand should do nothing without RemoteControlSupport. For the remote, two code sets on house A with the 1–8 range should act once per On press. Sets on 1–8 and 9–16 should each act on their own On/Off presses, but Up and Down should act only through the first set.